The Sage 50 purchase task no longer builds against the current core library. The core has renamed log levels and document-type values, and the old import of the core runtime namespace now gets in the way. Messages about auto-creating a vendor or an inventory item are also logged at a verbose level, so people watching normal task logs never see them. Items auto-created from purchase lines are also not saved the way the other auto-create paths save them. The task should compile, log these events at task level, and save auto-created items consistently.

Right now the task imports Quaberia.Core.RunTime. It logs "Auto creating vendor" and "Auto creating item" at LogLevelEnum.Verbose. It decides between OrderQuoteNum and InvoiceNumber by comparing transactionType against DocumentTypeEnum.PurchaseQuote and DocumentTypeEnum.PurchaseOrder. In the core library I'm building against, those enum members have probably been consolidated or renamed. For document types, the names that remain are Quote and Order. For log levels, Task now appears to be the level these operational messages go to. The sibling tasks are moving the same way: the Magento and sales-side tasks move Diagnostic, Debug, Info and Finest messages to LogLevelEnum.Task, and they drop the RunTime using, with the Magento tasks fully qualifying Core.RunTime.Truth.

For the document-type check, I keep the existing logic and only swap the names. For quotes and orders, a supplied InternalId is written to OrderQuoteNum. For everything else it goes to InvoiceNumber. When no InternalId is supplied, the number Sage assigned is copied back from the same field. I need to confirm that Quote and Order in the shared enum carry the same meaning in a purchase context as the old purchase-specific members. If the enum is now shared with sales, the purchase task should still only see purchase quotes and orders there. For the removed using, I still need to check whether this file references anything from RunTime, such as Truth. If it does, those references need the Core.RunTime prefix that the Magento tasks use. A blanket using would bring back whatever ambiguity the other tasks are avoiding.

I'm also changing the third argument to InventoryHelper.PopulateAndSaveItem on the auto-create path from false to true. That brings item auto-creation from purchases in line with the intended behaviour. Before I commit to it, I want to read what that flag controls in the helper. It is not obvious from the name, and it could change which fields get written on the new item.

For tests: the task should compile. A purchase quote or order with an InternalId should set OrderQuoteNum. An invoice should set InvoiceNumber. A missing InternalId should be back-filled from the correct field. Vendor and item auto-creation should emit their messages at task level. An auto-created item should be saved with the helper's flag enabled.